The quadratic curve fitter gives wrong coefficients. The power sums it builds for the least-squares system come out with the wrong exponents, so fitted curves do not match the data. The sums should step up one power of x at a time so fits are correct.

In the accumulation loop, x and y are raised in place, and the matrix entries m[1,2], m[2,2] and m[2,3] take whatever power they hold at that moment. The current code does this with y *= x and x *= x. Once x no longer holds the plain X value, each of these multiplies by the running power rather than by X. So x *= x doubles the exponent instead of adding one, and y picks up too high a power as well. The sums then feed the wrong moments into the normal equations. Odd powers such as x^3 can also lose the sign of a negative X, because a square is never negative.

The simplest fix that keeps the in-place style is to multiply by point.X at each step. That way x goes through x^2, x^3 and x^4, and y becomes x*y and then x^2*y, in the order the comment describes. I update the comment to name x^3 too. A test should fit points taken from a known quadratic, including some with negative X, and check that it gets back the exact coefficients.